The player-name label in KPC still builds its text through the old VD.RQ text-creation entry point. Every text label across the runtime should create its text through one consistent VD entry point, so the name label needs to match the other call sites.

Right now CreateNameText calls VD.RQ with the name "PlayerName", empty text, the XQ.AO.OC style, white colour, textParent, an origin position, upper-left anchor and left alignment, size 7.7 and 1. It then sets the render queue to 9100, a rotation through LK.KB and a scale. The same VD.RQ text call appears in the other name-label class, the arena, session and challenge card rows, and the multiplier label. All of them are moving to VD.LR, so this file has to move as well or it falls out of step. I will leave YL.RQ, which draws the row labels, as it is. It is a different call.

I am only changing the method name and keeping the argument list exactly as it is. That means VD.LR probably takes the same parameters in the same order, with the same defaults, because the multiplier call leaves the trailing arguments out. I still need to check that VD.LR returns the same VD type, since the following lines read AL, HL and FL on it. A test should check that the name label is still created empty, with render queue 9100 and the same rotation and scale.